When the carried-over torque for an oscillation point is sent to the instrument and that send fails, the failure is silently ignored. The point then proceeds as if the motor had the right torque. Instead, a failed torque send should stop the point's setup and surface as the same communications error that other send failures produce. That way a bad comms link is reported rather than producing misleading oscillation data.

Right now UpdateTorque calls SetTorque(torque) and discards its ActualCommsError result. It then stores _initialTorque and the frequency as if the send had worked. The point-setup method calls UpdateTorque indirectly while working out `torque`. It then calls SendNumberOfOscillationTries, and on success calls UpdateDisplacement, branching on `error.IsNoError`. So a failed torque write never reaches that error chain. UpdateTorque returns a double, not an error, so I can't change its return type without reworking callers. Returning NaN alone is ambiguous, because NaN can also just mean "no torque yet". I'll keep a private field, _torqueCommsError, and record the failure there. UpdateTorque then returns NaN before it overwrites _initialTorque or the saved frequency, so those aren't corrupted by a write that didn't happen.

The field must be reset to NoError at the start of each point setup, or one failure would stick to every later point. Where the tries count is sent, I'll skip SendNumberOfOscillationTries when a torque error is pending and use that error as `error`. That way the existing `IsNoError` path handles it, and I add no new failure branch. A test should simulate SetTorque failing and check three things: the setup reports that error, the tries and displacement are not sent, and _initialTorque is left as it was. A following point with working comms should succeed, which confirms the reset.